A clan-unlock story event never finishes. It stays Available and fires again on every story check. It also takes over the single active event ID, so a book or narrator event still on screen gets its callback applied to the wrong event. Clan unlocks should run once, close, and leave other events alone.

Right now every story event writes chapter.ID + "." + storyEvent.ID into m_ActiveEventID before the switch. Only one ID is kept, and OnEventFinished closes whatever that ID holds. The UnlockClan case calls CheckUnlockClanEvent, which unlocks the clan through Game.Spells.UnlockClan and never calls OnEventFinished. The event therefore stays Available and runs again on every check. The comment on that method even says so. Worse, if a book or narrator event is still showing and a clan unlock starts, the clan unlock overwrites m_ActiveEventID. The shown event's callback then closes the clan unlock and leaves the real event open.

One fix would be to route the clan unlock through OnEventFinished. That still clobbers the shared ID. I'll skip the m_ActiveEventID assignment for Event.UnlockClan instead, and close that event's own ID directly with SetSavedMissionState(..., MissionState.Closed) right after unlocking. The stale comment goes. A test should check that a clan unlock closes, does not run again, and does not stop an open book event from closing correctly.